The GameManagerMenu partial class has unclear names: a counter called listCounter2 and placeholder locals such as num and item in the clan member lists. Pure renames and tidying would make the code easier to read, with no change to behaviour.

In this part of GameManagerMenu, the field listCounter2 sits next to listCounter, and its name gives no hint of its job. It is probably the running count for the offline clan members list, and listCounter counts the online one. I rename it offlineListCounter. Every place that reads or writes listCounter2 has to switch to the new name, and those uses probably live in another partial file of the class, so I still need to find them all before the code compiles. OffsetUIScale and OffsetUIScaleMultiply each store a new Rect in tempRectNew and then return it. Returning the Rect directly gives the same result with less noise.

The same pass renames num to totalMembers and the foreach variables item to member and onlineMember in the clan list drawing code. The label text and the player ID sent to RequestExtendedPlayerProfile must stay the same. No new test is needed, but a compile and a quick look at the online and offline clan member screens should confirm the labels and counts show as before.